The shared-preferences code repeats its string-to-boolean rules inline. The save-as-draft check copies a rule that a private helper in the same class already has. The "unset counts as on" rule is written out twice: once for sent items and once for offline support when the user session is built. If one copy is changed, the others can quietly disagree, and the settings page and session could then report different states for the same stored value. I want every such setting read through one place per rule, with no change to what any stored value currently means.

Today `IsSaveAsDraftEnabled` reads the raw string with `GetValue` and treats it as on when it is non-empty and not `bool.FalseString`. That is exactly what the existing private helper further down does: the one that reads with `GetValue(key)` and returns the same expression. `IsSentItemsEnabled` uses the opposite default, counting empty or exactly `bool.TrueString` as on. The session builder reads `IsOfflineSupportEnabled` into a local `offlineSupport` and applies that same expression. Its comment says unset counts as on, to match the settings page. None of this is wrong, but there are three hand-written copies of two rules.

For drafts I can call the existing helper `GetSetting` directly. The on-by-default rule has no helper yet, so I add a private `GetSettingOnByDefault` next to `GetSetting` and route both sent items and offline support through it. That also lets me drop the `offlineSupport` local in the session builder. I considered giving the existing helper a default parameter instead. I decided against it because the two rules are not mirror images: one is "not False" and the other is "exactly True". A single method with a flag would hide that difference, while two named readers keep each rule readable where it is used. I leave `GetFlag` alone for the other session fields, since its semantics are separate from this cleanup.

The edge cases come from that asymmetry, and I must keep them as they are. The comparisons are ordinal and case-sensitive against "True" and "False". A stored "true" in lowercase therefore counts as on under the off-by-default rule, but off under the on-by-default rule. Empty and null behave the same as unset in both rules.

A test should run each rule over a table of inputs: null, empty, "True", "False", lowercase "true", and some other string. It should check that `IsSaveAsDraftEnabled`, `IsSentItemsEnabled`, and the session's `IsOfflineSupportEnabled` return what they did before. In particular, it should confirm that offline support still comes out on when nothing is stored.